The Labguard access point no longer builds against the current SW2P protocol library. That library now uses new names for client types, message types, command subtypes and command-result subtypes, and the old ones are gone. The access point needs to talk to the dispatcher with the current vocabulary. It must still register as a Labguard client, still answer commands with acks and error results, and still route every Labguard command it handled before. Probe measurement requests from SyraNix should return corrected values rather than the default meteo-level readings. Until this is fixed the service cannot be built or deployed.

Today this class sets up an SW2PClientAsync as an EnumClientType.LABGUARD3 client. It filters incoming messages whose header type is EnumType.COMMAND and switches on upper-snake EnumSubTypeCommand values such as LABGUARD_TRIGGER_EVENT_COMMAND and LABGUARD_GET_PROBE_MEASUREMENTS_COMMAND. Acks and failures go out as EnumType.ANSWER messages with EnumSubTypeResult.ACK or END_WITH_ERROR, taken from Labguard3Driver's Result namespace. Those identifiers belong to the older protocol surface. The shared PeldeLin protocol library has probably moved to PascalCase names grouped differently, so every reference here breaks at once.

The fix is to map each old name onto its new counterpart without changing behaviour. The client type becomes EnumClientType.Labguard and the command header check becomes EnumType.Command. Each case label moves to the matching Labguard-prefixed member: LabguardSetProbeConfig, LabguardGetTransmitterStatus, LabguardResetLogs and so on. For replies I use EnumType.CommandResult with EnumSubTypeCommandResult.Ack and EnumSubTypeCommandResult.EndCommandWithIdShort. That last name fits the payload that is already sent, EndCommandWithIdShort with EnumResult.ERROR. Once nothing refers to EnumSubTypeResult, the Labguard3Driver Result using can go, and so can the Responses.Labguard using. I could keep local aliases or a small translation layer for the old names, but that would only hide the mismatch. The protocol library is the single source of truth for these byte values, so referencing its members directly is better.

One mapping needs care. The adjustage certificate case maps to EnumSubTypeCommand.LabguardSetAjustageCertificate, spelled without the "d". The reason for that spelling is unclear. I match the enum as it is rather than the request class SetAdjustageCertificateReq, and I confirm it is really the same subtype and not a near miss. The commandCache.AddCommand calls for trigger-event and transmitter-status store the subtype, so they must use the same new members as their case labels. Otherwise later correlation of driver responses to cached commands would silently fail. Whatever reads commandCache probably compares against these values too and needs a look.

The one intended change in behaviour is in the probe measurements case. The request built for the driver should ask for MeasurementRequestType.CORRECTED instead of DEFAULT_METEO_LEVEL. SyraNix expects corrected measurements, so the values returned through channelCache will differ from today. That matters to consumers, and it is not just a rename.

The same renaming affects sibling classes. The code that turns driver events into outbound messages still uses EnumType.LG3_EVENT with EnumSubTypeEvent, and EnumType.ALARM and MEASURE with LABGUARD subtypes. Those move to EnumType.Message with EnumSubTypeMessages.Labguard_* members, and to Alarm/Measure with Labguard_Alarm and FromLabguard. Several of those files also carry usings that now point at nothing or are unused, and those should be cleaned up. I also check that no other caller still passes LABGUARD3 as a client type.

For tests, I want to pin down the wire values. A command message with EnumType.Command and each Labguard subtype should reach the matching handler. AckToSyraNix should produce a CommandResult/Ack message carrying the given command id. SendFailure should produce CommandResult/EndCommandWithIdShort with an ERROR result. A probe-measurement request should forward a request whose RequestType is CORRECTED and register the channel in channelCache. Trigger-event and transmitter-status commands should cache the new subtype values. A non-command message type should not reach ProcessCommand.